Every repository test class in the infrastructure test project repeats the same setup: it builds a unit of work, fetches its repository, begins the unit of work, and commits it on dispose. This boilerplate should live in one shared place. Then new test classes stay short, and the lifecycle can change in one spot.

Today ConsigneeLatLngupdateRepositoryTests implements IDisposable itself. It keeps a private unitOfWork from Settings.UnitOfWork(), pulls a private repository through GetRepository<IConsigneeLatLngupdateRepository>(), calls Begin in the constructor and Commit in Dispose. BillPrint, Challan, DriverPayment, SrsItemMaster and the other test classes carry the same dozen lines, differing only in the interface type. That is the need: a generic base class, RepositoryTests<TRepository>, that owns this lifecycle once, with the repository type as its parameter.

The test bodies keep using the names unitOfWork and repository, so the base class has to expose both under those exact names, at least protected, and implement IDisposable with the same Begin-then-Commit order. Then no test method needs editing. Helpers such as the static Key method stay in each class. I still need to check the other test classes in the project and convert any that repeat the pattern. The existing tests themselves are the check: if they still compile and pass, the refactor kept the behaviour.